The mouse-wheel handler scrolls by a literal 3 lines, and that 3 is repeated across both the scroll-down and scroll-up branches. The step should be defined once with a clear meaning. Then it is easy to find and adjust, and the two directions cannot drift apart.

The wheel handler checks e.Delta. When it is at most -120 and vScrollBar.Value is below Maximum, it advances by 3 if at least 3 lines remain, and otherwise takes the else branch. In the upward branch it subtracts 3 when Value is greater than 3, and otherwise takes the else branch. Per the existing comment, that else branch sets Value to 0 when Value is exactly 3, which matches subtracting 3. Each step fires VScrollBar_Scroll with SmallIncrement or SmallDecrement. The number 3 appears four times, in both comparisons and both arithmetic updates. Changing the step means touching each spot, and missing one would make the bound check disagree with the actual step.

I'll replace every use with a single class-level constant, DEFAULT_MOUSEWHEEL_LINES, set to 3, so behaviour stays the same. The comparison operators stay as they are (>= downward, > upward). I'm using a constant rather than reading the system wheel setting, so the change is only a refactor. The comment that says "Exactly 3" should be reworded to refer to the constant. Tests should pin down the same boundaries as before: near Maximum, at exactly the step, and below it.